When size tolerances from the analysis are copied onto geometric tolerance elements, the lower and upper tolerance values come out swapped. An asymmetric size such as nominal 10, limits 9.9 to 10.3 ends up with 0.3 as the lower deviation and 0.1 as the upper. This corrupts the tolerances sent on to PC-DMIS. Each bound should carry its own deviation from nominal.

In both places where I walk the SdcASMESizeTolerance entries whose TolerancedFeatureIds contain featId, I set NominalSize correctly. But LowerTolerance gets UpperLimit minus NominalSize and UpperTolerance gets NominalSize minus LowerLimit, so the two deviations are crossed. For a symmetric tolerance the swap hides because both values are equal, which is probably why it went unnoticed. Asymmetric and one-sided sizes come out mirrored. The fix is to give LowerTolerance the value NominalSize minus LowerLimit and UpperTolerance the value UpperLimit minus NominalSize. That keeps both as positive magnitudes, which matches the sign convention the existing code already produces for normal limits.

Both blocks have the same pattern, the outer one and the nested one further down, so I have to fix both. Swapping only one would leave the other path inconsistent. Whoever consumes these properties should still be checked to confirm it expects unsigned magnitudes. A test should use an asymmetric size, such as nominal 10 with limits 9.9 and 10.3, and pin LowerTolerance at 0.1 and UpperTolerance at 0.3 through both paths.